When the HazOcc list is opened from an incident, the list's date filter should include that incident's date, so the user can see the selected incident. Add a test that opens the list on an incident and checks both the selected incident and the filter start date.

The existing tests in this class run against a LocalApi stub and settle through PartTestHost. The navigation path goes through ParameterTransform.Transform. That path takes a JSON parameter holding an IncidentId and fetches details from GetHazOccNavigationParameterDetail. The returned parameter should carry SelectedIncidentId and an IncidentFilter. What no test pins down yet is the filter window. A default filter would probably hide an incident dated outside the default range, such as 2023-05-10.

I'll add a test that stubs only that endpoint, returning ImrId, VesselId and IncidentDate, and answers every other call with 404. The 404s keep the test honest: the result can't depend on any other call happening to succeed. The test asserts that SelectedIncidentId is "I1". It also asserts that IncidentFilter.StartDateTime equals the incident date exactly, at midnight. An exact match catches both a filter starting too late and one that ignores the date.